After the FTP library is moved to a newer release, the project no longer builds. The upload calls in the remote sync code, and in several forms, use an existing-file option type that the newer library no longer provides. The wanted outcome is that the project builds against the newer release again. Uploads should keep doing what they do today: create missing remote folders and skip verification.

Each upload in this FluentFTP part of RemoteSync goes through FluentFTP's client.UploadFile; RemoteSync also has WinSCP loops. The existing-file mode is built by casting -1 to FtpExists. The True argument creates missing remote folders, FtpVerify.None turns off the check after the upload, and Nothing is passed last. The newer FluentFTP release uses FtpRemoteExists as the name of that parameter type, so the old name no longer resolves and both upload branches fail to compile. The simplest fix is to point the cast at FtpRemoteExists and keep every argument the same. Naming a specific member instead of keeping the raw -1 cast would be tidier. But I don't know which named member, if any, matches -1 in the new enum. I need to check how the newer library treats -1 before I pick a member, so for now I keep the cast as it is.

The same rename is needed wherever UploadFile is called, which includes PurchaseForm and OptionsForm2. The REST client options in WooCommerceSync probably need their Timeout changed to a TimeSpan at the same time, because that package is being upgraded too. Any other places that use the old enum still need a search. A test should confirm that the project compiles. It should also confirm that uploading to a path whose remote folder is missing still creates that folder and writes the file at remotePath. Finally, it should check what happens when the remote file already exists, since that depends on how the new release handles -1.